The scene the test host builds has no sound buttons in the options or pause panel, so the game's sound toggle can't be exercised or observed there. Both panels need an ON/OFF sound button, starting ON, so muting and unmuting can be driven and checked.

The scene builder already creates the panels, hooks a GUIRefresh onto panelIni and fills GUIController's widget lists. Nothing ever assigns soundBttMM or soundBttGP, though. Any GUIController code that flips the sound sprites probably hits a null, or at least shows nothing. I build each button as a child of its panel (panelOptions for the main menu, panelPause in game) with two UISprite children named ON and OFF, whose spriteNames are SoundON and SoundOFF. Only ON starts active. Then I set the field on gui through the existing Set helper. I use one loop over field/panel pairs so the two buttons can't drift apart. I still need to check how GUIController finds the ON and OFF children, whether by name or some other way, and match it.

To make the effect visible, State should also report the MainMusic volume and pitch, the listener volume and the pause flag. Show should print an AudioSource's volume and pitch. A test should press the sound button on each panel and pin down that the ON/OFF sprites swap and the audio values change, then change back.